The shared helper unit the harvest evaluation form depends on is still referenced as UnitPaulCommon. That unit has been renamed project-wide to the Mibelio common unit, so this form no longer matches its sibling evaluation forms and stock forms. The form should reference the renamed common unit in its imports and its initialization order, so it builds and starts up like the others.

The harvest evaluation form (unitFormAuswertungErnte) imports UnitPaulCommon.Units. Its static setup forces that unit's class constructor through RuntimeHelpers.RunClassConstructor. This comes after UnitDatumsauswahl and Borland.Vcl.Units.Classes and before Contnrs, UnitPaulConst and UnitCommon. The common unit is being renamed to UnitMibelioCommon across the project. The machine, personnel, resource-use and cropping-structure evaluation forms, the stock selection form and the RSS reader all switch to it. If this file is left alone it points at a type that no longer exists.

I am only replacing both references with UnitMibelioCommon.Units.UnitMibelioCommon and keeping its slot in the initialization sequence. Moving it could change when its static state is ready relative to UnitPaulConst and UnitCommon. UnitPaulConst keeps its name, so it stays. The RSS reader also drops its SimpleRSS and Indy dependencies, but that is separate from this form. Other callers of the old name in unshown files still need a look. A test should confirm the form's unit initializes without a type-load failure and that the common unit has run before UnitPaulConst.